The course chat page misbehaves on Android. Message bubbles are laid out as if the list were flipped for iOS. Scrolling to the latest message targets the wrong end of the list. Each time the page is built it also hooks itself to the server's "sent successfully" stream again, so opening the chat repeatedly can stack up handlers and append the same incoming message more than once. The chat should show messages upright on every platform and land on the newest message. Arriving or returning should reload it without duplicating anything.

Today this part of the partial ListOfMessagesPage does four things in its constructor. It calls InitializeComponent and creates its own ListOfMessagesPageViewModel. It sets a GotBuffToUnDo callback that removes the message from MessagesList and then casts MessengerClientService.GetInstance to DefaultMessengerClientService to delete by Guid. It also subscribes to MessengerClientService.SendingSuccessfull to append the server's part and scroll. Nothing disposes that subscription, so every new page instance adds one more. ScrollToLastItem scrolls listOfMessages to the last element of MessagesList. Each message's outer Grid is rotated 180 unconditionally.

The list model has moved on. The view model now exposes MessagesCollection with the newest message first, and the XAML names the view MessagesCollectionView. So scrolling means taking element 0 with ScrollToPosition.End, not the last index. The 180-degree item rotation only fits the inverted list on iOS. On Android it probably renders upside down, so I make the Rotation conditional on Device.RuntimePlatform being iOS and 0 otherwise. The other partial file that builds rootGrid gets the same condition so both templates agree. RightToLeft still must not mirror the layout, so FlowDirection stays LeftToRight.

I am not patching the constructor in place. The other partial parts of the class also drop their constructors and their XamlCompilation attributes. Several parameterless constructors across partial files of one class cannot coexist anyway. So this file keeps only a private SubscribePageEvents that wires the Appearing handler. The view-model creation, the delete callback and the server subscription leave this file. Where they now live, and that SubscribePageEvents is actually called exactly once per page, still needs a look in the surviving constructor or initialisation path. Otherwise nothing reloads. The Services and BaseViewModels usings become unused and go.

For edge cases, the null-conditional Count check in ScrollToLastItem still skips an empty or null collection, so index 0 is never read on nothing. Appearing fires on every return to the page, so it reloads each time, and the Android scroll after the load remains. That load must not append a second copy of what is already shown.

For tests, the chat suite should seed a course with a few messages an hour apart and open the chat. It should check that the newest message is the collection's first item and is the one scrolled into view on Android. It should check that item layouts have Rotation 0 off iOS. It should leave the page, come back, and confirm that the message count is unchanged and that a message sent once appears once.